The complaint detail screen (the one with the keyword and action-taken fields) freezes while it loads, because it waits for the network on the main thread. When the log detail request fails, for example with no connection or a server error, the screen crashes. It should load without blocking the UI. A failed detail load should leave the screen without crashing. A failed load of the action-taken keyword list should show an empty list instead of taking the screen down.

OnCreate currently calls GetData(...) and takes `.Result` twice. The first call fetches the log complain detail by LogComplainID. The second fetches page 1 of the action-taken directory for the keyword RecyclerView. Blocking on `.Result` stalls the UI thread for the whole round trip and risks a deadlock if the task continues on the captured context. Any network or HTTP failure surfaces as an unhandled exception, and the activity dies with it. The follow-up and rate-now activities share the same pattern, so I'm fixing them all the same way. Each routes its fetch through a shared DetailScreen.Load(activity, url) that reports the failure itself and returns null. I'm relying on that contract, so its behaviour still needs a look.

In this file, OnCreate becomes `async void`. That is the usual compromise for lifecycle overrides, and it only works because the load handles its own errors. The detail load is essential: on null I return before touching `log`, and the fields stay blank. The keyword list is secondary: on null I fall back to an empty List<ActionTakenVM>, so the adapter and layout manager are still wired up and the rest of OnCreate never meets a null mKeywordData. Because OnCreate now returns at the first await, the code after it runs later. I need to check that nothing depends on the fields being filled by then. A test should feed a failing URL for each request and confirm the activity survives, with an empty keyword list in the second case.